Some of the form code is hard to read. Identifiers like `b`, `name2`, `tytyu`, `tabPage2` and the misspelled `LBL_NewPRofileName` say nothing about what they hold. Simple operations also carry needless clutter: conditions wrapped in doubled parentheses, and a multi-line if/else whose only job is to replace a null name with an empty string. I would like this cleaned up across the affected forms so the code reads clearly and says what it means. The UI should look and behave exactly as it does now, including tab captions and translations, checkbox labels, and when the download button is enabled.

In this form, disp_DownloadBtn walks CHKBOX_Profile_00 through CHKBOX_Profile_49. It counts every box that is both Enabled and Checked into a byte named `b`. BTN_FromStation is enabled only when that count is above zero and isLoadingProfileNames is false. Every checkbox condition is wrapped in an extra pair of parentheses that does nothing. The name `b` tells the reader nothing about what it counts. I'll rename it `ticked` and drop the redundant parentheses. The existing comments about why a byte is enough and why disabled boxes are skipped stay as they are.

It is tempting to go further and replace the fifty near-identical blocks with a loop over this.checkBoxes, which another method already indexes. I'm holding back. This pass is about readability through naming and removing noise, and I haven't confirmed that checkBoxes holds exactly these fifty controls in the same order at every point disp_DownloadBtn can be called. That ordering probably holds, but it needs a look first. Keeping the explicit checks means the counting behaviour cannot drift.

The name-setting method checks that index falls in the range from 0 up to (but not including) checkBoxes.Count. It then copies the checkbox into a local and uses an if/else to turn a null name into an empty string in `name2`. Finally it formats the text with "{0,2} {1}". The null-coalescing operator says the same thing in one expression. I'll assign straight to this.checkBoxes[index].Text with `name ?? ""`. I'll keep the comment explaining that a null name leaves only the number. The format string, the index + 1 numbering and the silent drop of out-of-range indexes all stay untouched.

Beyond this file, the tab pages `tytyu` and `tabPage2` get names that match their neighbours' `_tp` convention. They become result_tp and message_tp, since one holds result_rtx and the other message_rtx. The rename has to reach the declarations, the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on tabControl1, and the Name strings. It also has to reach the language-switching code that sets the "结果" and "报文" captions. Once the names are meaningful, the comment there explaining that they keep designer names becomes stale and goes away. In ProfileReName, LBL_NewPRofileName is a typo for LBL_NewProfileName, and every reference in the designer block needs to move with it. I'll need to grep the whole project for any remaining references, including the field declarations and resources. A missed one would fail the build, which is at least loud rather than silent.

The edge cases worth checking are behavioural, not structural. A null name must still render as the number followed by a space. An index of 0 with name "A" must still give " 1 A", and index 9 must give "10 A". Indexes outside the valid range must still do nothing. For the button, three ticked enabled boxes while isLoadingProfileNames is true must still leave it disabled, and zero ticked boxes always must. A ticked but disabled box must not count.

A test should pin these down. It should drive the label setter with null, ordinary names, a negative index and an index equal to the count, and assert on the resulting Text. It should toggle Enabled and Checked combinations and the loading flag, and assert on BTN_FromStation.Enabled. After the renames, it should confirm that switching cmb_Language still updates both tab captions. It should also confirm that the rename dialog's label still shows "New Profile Name".